In the coroutine that finds the hangar and lobby 3D preview roots, the local variable `mechRoot` holds the tagged preview object, not the mech root. The real "MechRoot" child is looked up beneath it. That name misleads readers, so the variable should be named for what it holds, with behaviour unchanged.

Right now the coroutine declares `Transform mechRoot` and uses it twice. When `hangar3DRoot` is null, it assigns the transform of the object tagged "HangarMechPreview" and then calls `Find("MechRoot")` on it. When `lobby3DRoot` is null, it does the same with "LobbyMechPreview". The variable therefore holds the parent preview object, and the actual mech root is its child. Calling the parent `mechRoot` while searching it for "MechRoot" invites confusion, especially because other code in the project uses `mechRoot` for the mech body itself.

I'm renaming it to `previewRoot` and keeping a single shared variable instead of splitting it per branch, so the edit stays a pure rename. The unguarded `FindWithTag(...).transform`, which throws when the tag is missing, stays exactly as it is. The existing comment already notes that risk, so changing it is outside this rename. No test is needed beyond checking that the project compiles and both previews still resolve.